The window tests that run against a signed-in game server each repeat the same setup and teardown. Each one opens the server, adds the classes updater, loads configs, signs in, makes the new player, adds the UI root, marks the popups as initialised, and then leaves the scene and clears the scene loader in a finally block. Several tests also use reflection to reach private fields, for example to find the commands waiting in CommandProcessor. That boilerplate hides what each test is checking and has to be copied for every new test. Each test should state only its own steps and assertions.

Right now every window test in this file opens a SignedInServer in a using block. Inside it, a try adds a GameObject carrying GlobalClassesUpdater, calls server.LoadConfigs(), Frames.SignedIn(), and SignedInServer.NewPlayer. Some tests pass NewPlayer a lambda that reshapes the player data. The test then adds a UIRoot and sets PopUpController.Instance.PopupsInitedNotBetweenScene. The finally calls Frames.LeaveScene() and nulls PlayerLoop.SceneLoader. The transport test spends more lines on this than on the transport window itself. The other test here, which plans a maneuver, reads CommandProcessor's private _commands dictionary through typeof(...).GetField with BindingFlags to find the message id to answer. That is the only reason this file imports System.Reflection.

The cause is plain duplication. The same dozen lines appear in each window test across several test files, and the reflection code is spread around with them. The fix I want is one helper on SignedInServer, which I'll call Windows. It takes the test body as a callback that receives the new player's CommandData. It also takes an optional second callback that changes that data before the player is built. The helper runs the whole setup and the teardown. Because it owns the finally, a failing assertion still leaves the scene and resets the scene loader. For the pending commands I'll add ServerData.Waiting(), which returns the dictionary, beside the existing generic Waiting<T>(). The maneuver test can then find its OortMakeManeuverCommand's message id without reflection, and the using goes away.

I could have used a base class or an xUnit fixture instead. But the tests differ in what they do before the player exists, such as emptying the lords list or adding an outpost base, so a fixture would need its own hook for that anyway. A helper that takes two lambdas keeps each test's customisation right next to the test. Passing the player data into the body also covers the tests that read it back afterwards, such as the base-scene test that walks through the buildings.

There are a few edge cases. Some tests have cleanup of their own. The daily prize test resets BaseModel._loggedIn and calls DailyPrizeController.OnLogout. It should keep its own try/finally inside the body, and the helper's outer finally still does the scene teardown. Tests that save and restore AppGlobalVariables.MobileUI need a look, to see whether that setting moves into the helper or stays in each test. The base scene test needs a live connection and a scene load that the popup tests don't. That probably belongs in a separate SignedInServer.LoadBase() call made from inside the body rather than in Windows. Tests that built their server with extra data, such as WithWarehouse, have to show that data through the modifying callback instead. The order of the customisation also matters. The transport test's modifier must run before NewPlayer hands the data to the client, as it does today, so that the outpost with id 2 and the 100 minerals are there when the popup opens.

The other window test files need the same change. The hire test has its own reflection on HireLordView._lordNameInput, which can go through a Frames.Part helper. Imports of System.Reflection should be dropped wherever nothing else uses them. The daily prize test still needs it for its FieldInfo.

No behaviour in the game changes, so the tests themselves are the check. The transport test must still see a BaseTransportResourcesCommand with source base 1 and destination base 2. The maneuver test must still match the command's message id and push the answer. Every converted test should pass one after another in one run, which shows the helper's teardown leaves no scene or loader behind for the next test.